The generic base class that bundle-loaded overlays inherit from, and that code uses to reach their singleton instances, is called BaseGameBundleOverlay. The name is inconsistent with the rest of the codebase's naming; sibling helpers include BundledManager. We want the base and every place that reaches an overlay through it to use one consistent name. That makes it obvious which overlays come from bundles and keeps the naming uniform for anyone reading or extending the overlay system.

Right now FreeSpinButton reaches MainMenuOverlay and FreeSpinOverlay through BaseGameBundleOverlay<T>.Instance. It calls OpenChecksLogin, UpdateAvatar, UpdateUserUI and FBApplink after waiting one frame, sets m_openWelcome when p_isFirst is true, and calls Open when the spin is tapped. Other classes follow the same pattern. FreeSpinOverlay, FacebookLoginOverlay and DesignHomeOverlay derive from it. CasinoServer and WelcomeOverlay call through it. The name doesn't match the rest of the codebase's naming; sibling helpers include BundledManager. So I'm renaming the base to BaseBundledOverlay to line it up.

This is a pure rename, and behavior in FreeSpinButton stays the same. The same members are called in the same order on the same singletons. I'm not adding an alias or a thin subclass under the old name. Keeping both would leave two names for one concept, and the point is a single consistent name. Because of that, every reference has to move together or the build breaks. That covers the class declaration itself, subclasses like FreeSpinOverlay and DesignHomeOverlay, and static accesses in CasinoServer, WelcomeOverlay and elsewhere. I need to search the whole project for any leftover BaseGameBundleOverlay. That includes reflection or string-based lookups, which the compiler won't flag.

One thing I want to check is Unity serialization. Prefabs reference MonoBehaviour scripts by file GUID. If the base class file is renamed, its .meta file has to move with it so the GUID is preserved. There's no new logic to test here. A clean compile plus a smoke run of login, free spin, and the main-menu redirects should confirm the overlays still open.